Beam and bolt effect keys for each titan are computed with `LegR0`, a constant that by its name belongs to the leg rig. Each instance should get its own fixed block of keys, so that beams of different titans never share a key, however the legs are tuned.

Right now every beam and bolt key is `GetInstanceID() * LegR0` plus a per-attack offset. Across the attack files the offsets include +5, +6, +7, +8, +12 and +13, and `heel.keyB` is `keyA + 1`. That only keeps instances apart if `LegR0` is larger than the biggest offset. Tying key spacing to a leg constant is fragile. If someone retunes it, or it is already small, one titan's keys run into the next instance's block and two beams fight over the same effect. I'll set the stride to 16 in every place that builds a key: this file, the clash code, the corona sweep, the crystal cast and the corona beam. Partial coverage would leave mixed strides, and those collide with each other.

Sixteen covers every offset up to +15. That is enough for the current offsets and leaves a little room. Unity instance IDs can be negative, but multiplying by a fixed stride still keeps the blocks apart. Very large IDs could overflow, which I can't rule out without checking. Inside one instance, `heel.keyB` and the clash's `keyA` both work out to +13. I still need to check whether those two can be live at the same time. A test should confirm that two instances with adjacent IDs produce disjoint key sets, and that `LegR0` no longer affects the keys.